The alarm event type has several alias names for the same values, such as Fault for Faulted, Raise or Activated for Active, and Up and Down. Each agent uses its own set, which makes the code hard to read and compare. I want one name per event type, used the same way across the server.

In this agent, AlarmEventType.Fault appears in three places. When applying an event, it skips the ThresholdIndex overwrite for faults. In the state switch, it ORs in the AlarmStates.Faulted bit. When the event is a fault, it branches to update all thresholds. Fault has the same value as Faulted (0x03), so using Faulted changes none of this logic. I remove the aliases from the enum rather than marking them obsolete. Keeping them would leave the same ambiguity, and C# already rejects a switch that has both an alias and its canonical name as cases.

Once the aliases are gone, every other user has to move too. That includes the notification rules and details, the Mux and Wcf agents (Acked, Raise, Clear, Activated, Cleared), and the alarm buffer (Unack, Ok, Up, Down). In the buffer I have to map each alias to its canonical value carefully: Up becomes Faulted, Down becomes Deleted, Unack becomes Active and Ok becomes Inactive. The numeric values stay the same. Anything that logs or serializes these types by name probably still needs a look, because ToString on duplicate values was ambiguous before. A test should pin down that a fault event keeps the stored ThresholdIndex and adds only the Faulted bit.